Several test classes each run their own full DI scan through ScanCustomized. Each checks that some service is registered as a singleton: the configuration loader, the layer manager and the catalog, or identify and notice. Those checks are now scattered and partly duplicate what the start tests already cover. Registration checks should live in one place, which should also cover the interfaces other parts fetch and an internal service.

LayersManagerTests has a fact, Scan_registers_the_configuration_loader_layer_manager_and_catalog_as_singletons. It builds a ServiceCollection with ScanCustomized(null) and asserts singleton registrations for IConfigurationLoader, ConfigurationLoaderPlugin, LayersManagerPlugin, CredentialManager, ConnectionAdministrationModel and AdminCatalogPlugin. InfoLayerTests does the same for identify and notice. StartTests already scans for AppVersion, MapVisualizer, DockManager and similar types. Spreading the scan this way repeats the same work and keeps the DI wiring knowledge apart from the start test that owns it. I'm folding the interfaces that are actually fetched by type into the StartTests list: IConfigurationLoader, IInfoLayers and IAutoNotice. I'm also adding the internal PortalViewModel, looked up by name with GetType(..., true). That pins down that the scan's publicOnly: false reaches non-public types. The concrete plugin classes don't need separate entries; the interfaces other parts fetch are what matter.

In this file that leaves dropping the fact and the usings that only it needed: DependencyInjection, AdminCatalogPlugin, ConfigurationLoaderPlugin, GisCore and LayersManagerPlugin.Security. The remaining database tests still need GisCore.PluginInterfaces and LayersManagerPlugin, so those usings stay. InfoLayerTests' summary also needs rewording once its scan test goes.